When the tortoise shell weapon skill is active, using the invincible prop does nothing useful. The prop is blocked by the shell's existing "UnMatch" bonus, so the player cannot extend their protection. The prop should apply its own invincibility for its full duration even while the shell is up.

UnMatchSkill currently returns early whenever player2.attributesBonus.isExist("UnMatch") is true. Its own comment explains the consequence: nothing plays, isTrigger stays false, and Update never counts down. The tortoise shell probably grants an "UnMatch" bonus, which would make an invincible prop clicked during the shell a dead use. I plan to guard only on isTrigger, so the skill fires once and replaces whatever "UnMatch" bonus is already present. That is better than stacking or merging durations, because the replaced bonus then runs for the prop's own time. I still need to check that the replacement code further down in UnMatchSkill really overrides the existing entry, and that the shell's cleanup cannot strip the prop's bonus when the shell ends.

For the test, I begin with two props. I activate the shell, wait 3s, and confirm immunity and a single TortoiseSkill. Then I click InvincibleSkill. After 5s the shell object must be gone while immunity remains. After another 5.5s immunity must be off. A second InvincibleSkill click must still succeed, which shows the second prop can still be activated.